When importing a 2017 financial statement, the open-file dialog's filter entry is built from a message meant for a single default extension. That entry should cover both the form-file extension and the 2017 statement extension, so users can see and pick either kind of file. The importer also needs to compile against the reorganised status-logging and shared form libraries, whose namespaces and enum member names have changed, without altering import behaviour.

When `canImportFromBilansNordazo2017` is true, the filter method wraps the existing `filesFilter` in `string.Format`. The template is `Komunikaty_pl_PL.ZapisPliku_NazwaZDomyslnymRozszerzeniem`, and the arguments are the 2017 description, `Ustawienia.DrukRozszerzenie`, `Ustawienia.Sprawozdanie2017Rozszerzenie`, the incoming filter, the 2017 extension description and the 2017 extension again. The name says one default extension, yet two are passed. That template probably has fewer placeholders than the call supplies, so the composed entry drops one of the extensions. I will switch to the plural-extensions message, which is meant to take both extensions. The arguments and their order stay the same. The comment about combining with the form-file filter, not replacing it, stays true. I still need to check that the resource's placeholder indices match this argument order and that the result is a valid dialog filter string.

The abstract `Import` signature qualifies the logger type as `Nordazo.StatusOperacji.Interfaces.IStatusLoggerWithSummary`. The status library now resolves as `StatusOperacji`, so I shorten the qualification. Every override must match the signature, so the derived importers need the same edit. The other parts of this same update are probably in sibling files: `AplikacjeWykorzystujaceDruki.BRANETOR` replaces `BraneTorElX`, and the `CelPrzenoszeniaDanych` members become `PRZENOSZENIE_DANYCH` and `IMPORT`.

A test should build the filter with the 2017 flag on and off. With the flag on, the output must contain both extensions and keep the original filter. With the flag off, the filter must be returned unchanged.